The test helpers that build scene objects the way the game's scenes hold them are copied into more than one test class. They cover booting GameDetail with its object off while the script is added, filling a script's empty inspector references with blank objects, and standing in for the batsmen's script that receives messages beside the match director. The copies have already drifted in comment, array size and handled messages. The wanted outcome is one shared set of these helpers that every test class uses, so new tests don't copy them again.

Today GameDetailsTests has its own BootGameDetail, a Held that takes an array size n with a default of 60, and a BattingOrder that records the names and the batting team. SquadTests has a Held with 60 fixed, a BattingOrder that handles only getBatsmanNames and getBatsmanControl, and MatchScene writes the GameDetail boot sequence out inline. Held uses reflection. It walks public instance fields up to MonoBehaviour and skips fields that are already set, types that are not UnityEngine.Object, and types from the script's own assembly. It fills the rest with new GameObjects that carry an AudioSource, adding a component of the field's kind where one is needed.

The shared static Scene class already holds Fresh and Add, so I'm moving all three helpers there as public members. For each one I take the fuller copy. Held keeps the optional n defaulting to 60, which matches SquadTests' fixed 60. BattingOrder keeps the team field, batingteamname and battingTarget, so the director's messages are all received. A nested public class inside a static class is fine in C#, and callers write Scene.BattingOrder. The Scene file now needs System.Reflection for BindingFlags.

Both test classes then drop their copies and call Scene.BootGameDetail, Scene.Held and Scene.BattingOrder. The using directives they kept only for those helpers can probably go, though that still needs a check. This is a refactor, so no new test is needed. The existing GameDetails and squad tests should pass unchanged. In particular, SquadTests now gets a BattingOrder that also accepts the team and target messages, and that must not change what it asserts about names.